BlockListener still has opaque names. The flag behind includeReferencePointsInSelectionArea is called `dsq`, and the sub-scene callbacks are classes like `coj`. Readers can't tell what the state controls or what each callback does. Give them descriptive names and leave behaviour exactly as it is.

The boolean `dsq` in BlockListener is initialised to false in the constructor. Its public getter and setter read and write it, and the rectangle-select code checks it to decide whether to also test the definition's reference points against the selection area. The name says nothing about that role. The nested callback classes passed to processAllSubScenes and Applying.forEach have the same problem: clearSelectionPreview builds a `coj`, and the other sites build `coz`, `cpa`, `cok` and so on. I'll rename the field to match its public accessor pair and name each callback after what it does, e.g. ClearSelectionPreviewFunction.

This is a rename only, so every reference has to move together. That covers the field declaration, the constructor, the accessors, the selection check and each callback construction site, plus the class declarations, which live elsewhere and still need a look. The sub-scene helper's `dsr` reference also becomes `listener`. Nothing should behave differently. A test that toggles includeReferencePointsInSelectionArea and checks whether reference points get picked up in an area selection would confirm the flag still works.